When the update server can't be reached, checking for a new version in the update tool fails badly. The user gets no "cannot connect to server" message, and the Check button stays disabled, so the only way to retry is to restart the tool. A failed update launch has the same problem. It leaves the tool with a closed serial port and the buttons stuck. Both failures should show a clear message and let the user try again.

Two places call `await CheckSoftVersion()` with no handling: the startup path and the check-button path. When the server is down, the request throws an `HttpRequestException` out of the async handler. So the tip label never changes and `btnCheck` is never re-enabled. I'll wrap both awaits and catch `HttpRequestException` only, not every `Exception`, because other failures are real bugs and shouldn't be hidden as "server unreachable". On that exception I set `labelTip` to `text_connect_server_fail`, call `btnCheck.SetEnable(true)`, and return early so the label relayout and version display don't run on stale data.

The update-launch catch currently only shows a MessageBox. The serial port was closed earlier in that method, so the tool is left half-torn-down. In that catch I'll also show `text_download_fail`, re-enable both the check and update buttons, and call `MainForm.OpenSerialPort()` so a retry works. While I'm here, I'll dispose the `Process` objects in a finally block and in the kill helper, since they're currently leaked. The test should stop the fake server, click check, and wait for the failure text with `btnCheck` enabled again. It should then restart the server and confirm a normal check still works.